The "Exchange Rewards" web button in the lobby opens the web login page with a plain http address. It should open the same page over https, with the same session, time and sign parameters, so the page loads over the expected scheme.

Right now the rewards exchange handler in LobbySystem builds a keyed hash from StaticData.apiSession, the timestamp and StaticData.MD5KeySecret. It then calls Application.OpenURL with an http weblogin.php address carrying sessUser, time and sign, and tracks the click through GlobalSystem.instance.TrackAPI. The only problem is the scheme. Browsers and platforms probably redirect or block plain http links, so the page may not open as intended. The fix is to change the scheme to https and leave everything else alone. The query string keeps the same odd leading "?&", the signature still comes from NetworkUtility.Md5Sum, and the tracking call is untouched.

I'm not pulling the base address out into a shared constant here. This is a one-line scheme fix, and other hard-coded http addresses in the project still need a separate look. The LobbyTests case that taps the promo web button waits for a specific OpenURL prefix, so its expected string must switch to https too. It should keep checking that the sign is the MD5 of the session, time and secret, so the test pins both the new scheme and the unchanged parameters.